The diagnostic service does some bookkeeping twice or keeps things that nobody uses, which makes its output and code harder to trust. In the audio check, a problem with an endpoint is written both as a warning and again as a log line, so the report repeats itself. The system-file check matches a German phrase that is broader than needed. The temperature evaluation also carries a value it never reads. I want each finding to be reported once, outcome matching to rely only on distinct phrases, and the dead data gone, with no change to the pass, warning or critical results.

In the temperature evaluation, each sensor series gets its peak reading. `TemperatureLimits` returns a warning and a critical threshold, and a status follows from those. The loop then stores the peak, the status and the warning threshold in the `peaks` list. The warning threshold is already used directly in the warning message, so the copy in the tuple looks like leftover state. I plan to reduce the tuple to peak and status. I still need to check that the later code reading `peaks` only uses `Peak` and `Status`, so the build confirms that nothing depended on the third element.

The sub-check aggregation copies each result's warnings, errors and recommendations into `findings` and adds a metric and a log entry built from the result's title, status and summary. Recommendations are the only collection filtered against what is already there: a linear `Contains` on every item, while warnings and errors are appended as they are. Removing duplicates inside one aggregation step is inconsistent with the other collections. It also scatters the rule across the service. I would rather append the recommendations like the others and have the final report remove duplicates in one place. That last point needs a look before I rely on it. If the report builder does not already collapse identical recommendations, the same DISM advice could appear twice when two sub-checks suggest it, and I would have to add that deduplication where the report is assembled, not restore it here.

In `SystemCommandOutcomes`, the critical entry for SFC matches "unable to fix", "konnte einige" and "nicht reparieren". The German text that reports files that could not be repaired probably contains "nicht reparieren" anyway, so "konnte einige" adds nothing for the real case. On its own it is a loose fragment that could match some other sentence and wrongly raise a Kritisch status. I am dropping it and keeping the two specific phrases. Table order still matters, because "erfolgreich repariert" sits after the critical entry. Output that mentions both outcomes therefore still resolves to Kritisch first, as it does today.

The audio endpoint check in the other file has the same kind of duplication. When `problems` is not empty, each problem already goes into `findings.Warnings`, and a log line then repeats them joined with commas. I will only write the "Signal gemessen" log entry when there are no problems, and leave the warnings and the metric as they are, so the status stays Bestanden or Warnung exactly as before.

Tests should pin down several things. A German SFC output saying some files could not be repaired must still give Kritisch. A successful-repair output must still give Warnung, and clean output must still give Bestanden. Aggregating two results with the same recommendation should show the intended behaviour at report level. An audio endpoint with a problem should produce warnings but no duplicate problem log entry. A clean endpoint should still log its measured level. Temperature statuses at the warning and critical limits, which use >=, should not change.